The dating test sets a townsperson's heart level directly to four and calls the talk routine from code. It never exercises how hearts are actually earned, and it never drives the gift through the real input path, so it does not show that a player can reach dating by playing. I want the test to play the route itself: meet a grown townsperson, talk and give a gift each day until four hearts, then hand over Infatuated Fudge. It should check the daily heart gains, the dating status, the accepted-date dialog, and that the game stays in its normal state. A run of a few minutes is acceptable.

Today the test finds Sierra among the NPCStats objects. It writes heartLevel = 4f, calls TalkToNPC(true, "Infatuated Fudge") directly, waits half a second and asserts "Dating You" plus pendingCutscene_Date1. The summary comment even admits it sets hearts in place of "the days of gifts that reach them". So the rule is covered in isolation. Everything upstream is not: heart gains from talking and gifting, day rollover resetting the first-talk bonus, and selecting and giving a gift with the mouse. A regression there would go unnoticed.

I'll drive a real play-through instead. I need an NPC I can reliably reach on several consecutive days. Vincent at his taiyaki stand fits: he's there from day 7, from 10:00, and I can reach him by walking west from the farm. I'll start from QuietNewGame and use cheats only for setup the test isn't about. Those are giving seven Special Feathers and one Infatuated Fudge, jumping to day 7, and setting the time to 10 each day. Then I walk to him. Each day runs the same sequence. I select the first slot and right-click Vincent to talk, which should be the first talk of the day and worth +0.1. I select the feather slot and hold the right mouse button to give it. After that I read his heartLevel and skip to the next day. Random.InitState(1) pins down any randomness in responses.

The arithmetic has to land exactly. I expect a never-met NPC to start at -0.1. The feather should give +1, less 0.5 for its low worth, and the talk +0.1, so each day adds 0.6. Seven days should read 0.5, 1.1, 1.7, 2.3, 2.9, 3.5, 4.1. I'll record all seven values and compare them as a single invariant-culture string. Formatting with "0.0###" hides float noise beyond four decimals without making the string brittle. The sequence shows exactly which day drifts if a rule changes. The eighth day, day 14, is when I give the fudge at 4.1 hearts.

Edge cases matter here. The day skip needs a wait of a couple of seconds before the time cheat takes hold. The hold-to-give needs about 1.6 s of button press. Dialog clicks need to clear each panel, or the next day's talk won't register as a fresh conversation. I'll assert Inv.timeDay is 14 so a misstep in the day loop fails loudly rather than silently shifting the heart count.

Beyond the old assertions I'll check the output log for three things. One is one of Vincent's ListOf_Generic_AcceptedDating_Responses lines appearing on the dialog panel text. Another is "Gifted Infatuated Fudge" together with the absence of "gave the Gift back!", which ties it to dialog 110 where the gift is kept. The last is no "Exception". I'll also assert Inv.gameState is back at 50, which should be the normal play state after the dialog closes. That catches a game stuck in dialog or a cutscene state.

The test name and summary should say what is really exercised now, the daily talk-and-feather route to four hearts and then the fudge, and give the rough play length. It runs around two and a half minutes, which is a real cost. But it's the only test that confirms a player can actually get there. The helper sequences for the next day and for talking and gifting keep it readable.